When a digital I/O data read fails, the soft DIO, general-purpose output and general-purpose input update methods still decode whatever values the failed reply holds. They then overwrite the caller's signal list with garbage. A failed read should leave the existing signal states as they are, the way the output read path already behaves. Otherwise the UI and logic see false signal changes.

Right now the soft-signal update path, UpdateDigitalOutputs and UpdateDigitalInputs each call Handle.ReadDataID and pass data.objDataValue straight to the decoder. After that, UpdateSignals or the block-based equivalent writes the result into signalsToUpdate. None of them looks at data.objIsValid. The existing comment in UpdateDigitalOutputs says outright that, unlike ReadDigitalOutputs, validity isn't checked, so values from a failed read reach the decoder. That is the cause. An invalid reply's payload is meaningless, but it still gets decoded and applied.

The simplest fix, and the one consistent with ReadDigitalOutputs, is an early return on !data.objIsValid right after the read, before any decoding or index computation, so the signals stay unchanged. I'd rather do that than substitute defaults or throw. A transient failed read shouldn't reset states to false or crash a polling loop, and callers of these void update methods probably don't expect exceptions. I'll replace the stale comment with one saying an invalid reply leaves the signals alone. Tests should mock a ReadDataID result with objIsValid false and assert that signalsToUpdate is untouched for all three methods. They should also check that a valid reply still updates the signals.